The scene for the P296 fence-building game (GameManager_P296_AL) is too thin to play a round. A grid point's fences are only a bare placeholder, and the example answer's points have no children. The game cannot dig cells, fence them, or show the worked answer. As a result, no test can drive the game from its first question to game over. The scene needs the pieces the game expects, so that a full play-through can be exercised: digging cells, a wrong answer costing a life, and the correct answer being displayed.

At the moment the P296 scene gives each grid point a dot, a picked dot, a childless "fences" object, and the sheep and slime with their animated bodies. The example answer gets 35 empty "point" children, and nothing goes into list_GroundSprite. The test I want digs cells by sending OnTriggerEnter2D to the selector with the grid points' colliders, then submits. After a wrong answer, it counts the example points whose second child is active. That means each grid point needs its fence behaviour component, FenceBuilder_Point_AL. Its "fences" object needs separate left, right, up and down children it can toggle, and the game needs two ground sprites for grass and dug ground. The example points need a ground, a dug-ground child and the same four fences. The dug-ground child is at index 1, which is the one the test checks.

The grid point and each of the 35 example points need the identical L/R/U/D fence layout. So I'm writing a small Fences helper that creates "fences" and gives each side a UIWidget, rather than repeating that loop inline twice. I'm guessing UIWidget is enough for a fence side. If the code touches a sprite-specific member, it will fail loudly and I'll switch to UI2DSprite. The two plain new Sprite() entries only need to exist. I'm also assuming the game indexes grass at 0 and dug ground at 1, which still needs a look.

The test should pin down several things. The first question asks for area 2. Digging (2,2) and (3,2) is accepted. On the next question, area 3, the same two cells are wrong and leave two lives. The labels then read area 2 and perimeter 6, and the recorded answers show "Area: 2". The example shows exactly three dug points. Finally, the run reaches game over with the expected title.